The SVGLib enums carry many duplicate member names that are aliases of the canonical values. SvgElementType has svgImage, svgText, IMAGE_ELE, TEXT_ELE, svgG and more. The point-position and show-mode enums have their own aliases. Because of this, the TraceBook callers spell the same element type several different ways, which makes the code hard to read and search. The enums should keep one name per value, and every caller, including this dialog code, should use the canonical typeX names so that the code still builds and behaves as before.

Today this file checks element types through alias names: svgImage, svgText and svgCircle when deciding which PropertyDialog to open and how to read opacity, svgImage again when applying dialog results back to the element, and svgImage when collecting image IDs from a top group's children. In the enum these names equal typeImage, typeText and typeCircle, so every comparison already tests the right value. The only trouble is that the aliases are about to disappear from SvgElementType, which would leave these references unresolved.

The enum is being reduced to its canonical members because the alias lists have grown unwieldy. The alternative of keeping the aliases marked obsolete would leave the codebase's scattered spellings in place, and removing that scatter is the point. So I rename each reference to its canonical member: svgImage becomes typeImage, svgText becomes typeText, svgCircle becomes typeCircle. Since the values are equal, the branch logic, the casts to SvgImage, SvgText and SvgTSpan, and the opacity handling all stay as they are.

The other TraceBook files that use aliases need the same treatment, including the point-position and show-mode aliases that are going away. One caller compares against both TEXT_ELE and SVG_TEXT_ELE, and after renaming it will test typeText twice. That duplicate is harmless but worth tidying later. Compilation is the main check that nothing still names a removed member. Beyond that, a quick test should confirm that the property dialog still opens the image, text and circle paths, and that the image-collection loop still gathers only image children.